When the server refuses a lotto draw, the prize the client already pre-drew disappears from the local prize pool, so later draws use a shrunken pool. An empty pool also makes drawing throw. A refused draw should leave the pool exactly as it was.

In OnAskMissionLotto I call Play() up front as a client-side estimate. Play() picks a weighted prize and always calls mPrizesCache.RemoveAt(removeIndex), before the server has answered. Only the success branch of the reply handler applies the prize, setting gems and adding the item. A refusal leaves the prize neither granted nor back in the cache. Play() has two more problems. removeIndex starts at 0 and val at null, so when no band matches, entry 0 is removed anyway. When the cache is empty, RemoveAt throws.

I could defer Play() until the reply arrives, but the request is probably built from the pre-drawn prize. So I keep it and restore the prize on refusal instead. I record mPrizesCache.Count before Play() and check afterwards whether it shrank. In the non-success path, I add the prize back only if something was actually removed. This avoids inventing an entry when nothing was drawn. To make that check meaningful, Play() starts removeIndex at -1 and val at an empty ItemDesc, and it removes an entry only when a band matched. The test opens the eggs, replies to 6404 with an empty body and code 1, and selects one egg. It then asserts that the cache still holds 3 entries.